The softswitch has no way to look at a running kernel from outside. Operators want optional HTTP admin pages, off unless a port is configured and bound to the loopback address by default. A failure to start them must never stop the kernel from running.

Right now SoftswitchKernel builds its points creator and SIP module in the constructor, subscribes to the processor's one-second timer, and in Dispose tears the SIP module down. Nothing exposes its state over HTTP. I mean to host an admin service on the kernel itself. The class is already long, so I make it partial and put the hosting in its own file. The constructor starts the service right after sipModule is created and added to callModules, because the service subscribes to the SIP module's message event to keep a recent-message queue. Dispose stops the service before sipModule is disposed, so it unsubscribes while the module still exists.

Stopping uses Abort rather than Close. A page request may be waiting on the processor thread, and that thread is the one disposing the kernel. A port of 0 means no service at all. An open failure is logged and the host left null, so stopping does nothing afterwards. The settings enum needs the new address and port names. A test should check that the kernel comes up with no port set, that a bad address still leaves the kernel running, and that disposal doesn't hang while a page is in progress.